The enable-state handlers for previous/next node navigation each store their condition in a throwaway local called `flag` before assigning it to the action. It reads as noise and hides intent. I want the assignment expressed directly so the handlers are easier to scan, with behaviour unchanged.

UpdatePreviousNavigationState and UpdateNextNavigationState each compute whether the active tree from GetActiveTree() has more than one top-level node. They put that result in a local `flag`, then cast the sender to Caltevan.Windows.Forms.Action and set Enabled from it. The local adds nothing. Its name says nothing about what it holds, and the comment inside the previous-state handler already explains the "more than one root node" rule. I'll assign the comparison straight to Enabled in both handlers and keep the explicit cast and the strict `> 1` bound exactly as they are. That way a tree with zero or one root node still disables both actions.

I'm not pulling the shared check into a helper. Two one-line handlers don't justify one. The rows-enabled handler that sets Enabled from `CollInspTable.Count > 0` elsewhere gets the same inlining, so the style stays consistent. There's no behavioural change, so existing tests should hold. A quick check worth keeping is that 0, 1 and 2 root nodes give disabled, disabled and enabled.